The journal window built in the scene code is inert. Its tab buttons, the close button, the task, legend and goods page arrows, the task lines, legend entries, goods categories and goods items all exist, but pressing them does nothing. The "show on map" toggles and the quest link do nothing either. Tests only get through the journal by calling its methods directly, and players can't navigate it at all. Every one of these controls should do its job when pressed, so that the journal works in play and tests can drive it by pressing the real controls.

Right now the journal setup creates its controls with UiButton(window, name) and Scenes.Child, and never attaches a handler. Btn_Task, Btn_Lege, Btn_Immu, Btn_Frac and Btn_Stat are bare buttons. The Next/Prev buttons on Task, Legend and Goods are the same. Task lines get a Text and a Toggle, legend lines are plain text, goods categories and tovars are buttons with no onClick. The ShowOnMap toggle has no listener. The LinkToQuest text hangs straight off the window, and there is no close button. Tests work around this with "click Journal.Task_refresh", "click Journal.Goods_category 2" and similar calls, which skip the scene wiring entirely.

The handlers already exist on the journal component: Task_refresh, Legend_refresh, Goods_refresh, Status_Refresh, Statistic_Refresh, Close_Journal, Task_next_ACT, Task_prev_ACT, Legend_next_act, Goods_category, Goods_Show_Descr, LegendClick, Task_List_Click, ShowQuestOnMap and OnTaskShowOnMapValueChanged. So the job is wiring, not new behaviour. The town panel buttons should also get a callback through UiButton (config.Call_MAIL, QWEST_window.CallWindow), and I'll use that same overload for the tabs, close and page arrows. That keeps the journal consistent with the rest of the scene, rather than fetching each Button afterwards and adding listeners by hand.

Indexed controls are different, because each line must pass its position. For those I use AddPersistentListener<int> with the loop index: Task_List_Click for task lines, LegendClick for legend lines, Goods_category for the three category buttons and Goods_Show_Descr for the nine tovars. Legend lines are plain text today, so they need a Button component added. Task lines already carry a Toggle, and they need a Button alongside it so a click selects the task while the toggle flips the map marker. The toggle's listener takes a bool, not the index, so I capture a copy of i in a local and call OnTaskShowOnMapLine(index) from a lambda. Capturing the loop variable directly would be risky, so the copy matters. I still need to check that AddPersistentListener accepts a closure like this and that it survives scene saving.

The quest link needs its own button. I'll make a ShowQuestOnMap button inside Task_describe wired to journal.ShowQuestOnMap. The LinkToQuest text moves under that button, still registered as linkToQuestText, so its existing show/hide logic keeps working while the map is open. The ShowOnMap toggle in the description gets OnTaskShowOnMapValueChanged. The close button is new, named "Close" and wired to Close_Journal. Its layout and sprite in the scene data probably need checking.

Other places need the same treatment. The tests should switch from "click Journal.X" to pressing real paths such as Canvas/Journal/UI_Journal/Btn_Stat, Goods/GoodsList2 and Goods/Tovar0, and the quest tests should press the town panel's QwestButton and mail buttons. The gold "Plus" icon has the same gap, and I'll give it ui.OnGoldClicked the same way. Because the tests will now press buttons, a journal tab has to be selected before its subpage. For example, Btn_Immu has to be pressed before GoodsList2, since the category buttons live inside the Goods page.

Tests should confirm that pressing Btn_Stat fills the statistics (piastres, date), and that Btn_Immu → GoodsList0 → Tovar1 shows the right goods counts. They should also check that pressing a task line plus the quest link still leads to ConfigPanel.Button_GoTo. An indexing mistake would show up as the wrong goods or task, so the asserted names guard against swapped indices.